Models with more than one AI obstacle sphere do not work properly on physics controller objects. The constructor creates an obstacle for every sphere, but only the last one is kept, and only that one gets updated. The others stay wherever they were first placed, so agents steer around ghosts and miss real parts of the object. The collision boxes and spheres built from collision meshes also ignore each mesh's own placement matrix. Every obstacle sphere should follow the object, and collision primitives should sit where the mesh says they are.

Right now PhysicsControllerObject holds a single aiObstacle field. The loop over model.aiObstacleSpheres overwrites that field on each pass. Each AiObstacle is still built against sceneContext.aiContext, so the earlier ones go on existing in the AI context, but nothing refers to them any longer. Update only calls SetTransform on the last one. The rest keep whatever pose they had at creation and never move with the body. RigidObject and DynamicObject share the same pattern. I'm fixing all three the same way, so the public member shape matches across the scene object types.

I'll replace the field with an AiObstacle array sized to model.aiObstacleSpheres.Length, fill it in the loop, and have Update walk every element. The property becomes AiObstacles, returning the array. Anything that reads the old AiObstacle property will need updating, and I still need to check for callers. When there is no AI context the array stays null and Update skips it, as the single field did before. When there are no spheres the array is empty, which the foreach handles without any special case.

On the physics side, AddBox and AddSphere currently get only the bounds, so every primitive ends up centred on the body origin. I'll pass collisionMesh.matrix through. That depends on CollisionShape accepting a matrix argument, and I need to confirm those overloads exist. Tests should build a model with two obstacle spheres and run Update on all three object types. They should then check that six internal obstacles exist after Synchronize, each at the moved Z. A second test should give a box mesh a translation matrix and check that the body's centre of mass moves by it.